When a device search runs and nobody has subscribed to the searcher's progress or completion events, the searcher throws a NullReferenceException from its background completion handling. Consumers should be able to run a search without subscribing to either event, and the search should still finish and mark itself completed.

In both completion paths, the searcher computes PercentCompleted from _totalBackgroundWorkers and the remaining entries in _dicActualWorkerAndSerialConnection. It then calls ProgressChanged(this, args) directly. When the dictionary is empty, it calls SearchCompleted(this, eventArgs) the same way. Calling an event with no subscribers dereferences null and throws. That hits any caller who only cares about one of the events, or who polls instead of subscribing. The throw comes before _searchCompleted = true, so the flag is never set. That probably leaves anything that checks it waiting forever.

The fix is to raise each event through the null-conditional invoke, ProgressChanged?.Invoke and SearchCompleted?.Invoke. This also reads the delegate once, which avoids a race where a handler is removed between a null check and the call. I'd rather not add an empty default delegate on each event declaration, because that would hide the pattern elsewhere. The same two call sites appear in two nearly identical blocks, so both need the change. A test should run a search with no handlers attached, confirm that no exception is raised, and check that the searcher ends up marked completed. A second test with handlers attached should confirm that progress reaches 100 and completion fires once.